In the Farty boost handler, the upward force is held in a variable called `value`, and it sits beside one called `horizontal`. The name says nothing about what it holds, so readers have to work out the force math. It should have a name that shows it is the vertical component, with no change in behaviour.

Right now the handler zeroes the vehicle's vertical velocity. It then stores `gravityScale·mass·700` in `value`, and the comment gives 1·2·700 = 1400 as an example. `horizontal` starts at 0 and is set to a sideways push only when |vx| < 5, with its sign flipped in one branch. The last step passes `new Vector2(horizontal, value)` to `AddForce`. The asymmetry is the issue: `horizontal` names its axis and `value` does not, so the Vector2 call reads poorly. I'm renaming it to `vertical`. I'm not adding a comment or inlining the expression, because a named pair is clearer where the force is built.

This is a local rename and has only two uses, the declaration and the AddForce argument. The comment above already says "upward force", so it can stay as it is. Behaviour doesn't change. Any test should still see the same force vector: (0, 1400) for a fast vehicle with gravityScale 1 and mass 2, plus the sideways component when |vx| < 5. I'm doing matching vague-name cleanups in other scripts at the same time.